Writing back a data object for a SharePoint item such as a folder sends the base name even when the user never renamed it. Only an actual rename should be sent, so that unchanged items don't carry a needless name write. If nothing else changed, the write should also come back empty.

Today WriteAsync takes whatever buildDataColumns returns and sends it to mSPItem.WriteAsync whenever the list is non-empty. A FolderData puts the name column (cBaseName) into that list whether or not DisplayName was edited. The item entry carries no BaseName value to compare against, so the data object cannot tell on its own that the name is unchanged. An untouched folder therefore always produces a write, and it never reaches the null "nothing changed" return.

My plan is to record DisplayName at the point where build reads it from mSPItem.ToString(). In WriteAsync, when DisplayName still equals that recorded value, I drop cBaseName via removeColumns before the empty check. That way an unchanged folder falls through to null, while a real rename still goes out. I prefer this to teaching each subclass its own comparison because the base class already owns DisplayName and build. I still need to check that removeColumns copes with a null data list, since the null check comes after it. Tests should pin down that writing an unmodified item returns null, and that a renamed folder gets written.